In the standalone level test scene there is no quick way to restart the level. Each retry means stopping and re-entering play mode, which slows iteration. Pressing the "r" key during the test level should restart it, the same as a retry in the real game.

The test context in Assets.Tests.Level.Scripts unbinds the default ContextEvent.START and rebinds it to a one-shot sequence that runs InitTestLevelCommand and then LoadLevelCommand. Nothing in this context listens for input, so the only way to reload is to restart play mode. The game already has a RetryCommand under Assets.Scripts.Controller.Game, and there is probably a keyboard listener in Assets.Scripts.Core.Testing that dispatches typed keys as string events. I want to reuse both rather than write a test-only reload path. I map KeyboardListenerView to KeyboardListenerMediator, bind the "r" event to RetryCommand, and put AddKeyboardListener first in the START sequence.

Because START is bound Once, the listener is created a single time and is not duplicated when a retry reloads the level. RetryCommand may inject models this context does not bind yet. The screen test context is gaining an ISceneModel singleton for the same reason, so I still need to check what RetryCommand injects. A test should confirm that pressing "r" reloads the level and that repeated retries keep a single listener.